The tailor category seeding helper uses the two-letter counters `fs` and `os` for field and option sort orders. A reader has to study the loops to tell them apart. The same cleanup is already going on across the data layer. I want these counters to say what they count. Seeded sort orders must stay exactly as they are: number fields first, remarks after them, and options restarting at 1.

The helper builds a `TailorCategory` in three steps. It adds one Number `TailorField` per entry in `numberFields`, with sort orders starting at 1 and advanced by a post-increment on `fs`. It then adds the remarks Text field using the already-advanced `fs`, which puts it at n + 1, so 10 for Shirt's nine fields. Finally it adds the `TailorOption` entries with their own counter, `os`, which also starts at 1. The comments already explain this numbering. The only real problem is that `fs` and `os` hide which sequence each one drives, and `os` reads like an operating-system abbreviation.

I will rename them to `fieldSort` and `optionSort`. I will also update the comment that names `fs`, so it refers to the new name and stays true. I considered folding the numbering into index-based LINQ projections. That would remove the post-increment, and the comment about the remarks slot depends on that behaviour. It is more churn than a naming fix justifies. Nothing else references these locals, so no other code needs to change. Behaviour is unchanged. A seeding test should still check that Shirt's remarks field has sort order 10 and that option sort orders begin at 1 in each category.